Several loops in the Crystal Reports helper code are hard to read. They walk report parameters, their default values, and the database tables of reports and subreports. Each one steps its short counter with a long nested cast-and-overflow-check expression instead of a plain increment. This makes routine code look suspicious and slows down anyone reviewing or changing these loops. I want the loops to read as ordinary counting loops. They should visit the same items in the same order as today, so that parameter collection and data-file relocation work exactly as before.

Each of these loops declares a short counter (I, i, j, p, p2) and a short upper bound. It then advances with an expression like (short)(checked((short)unchecked(I + 1))). The addition is done as int, and the result is narrowed back to short under a checked cast. All of that amounts to "add one", plus an overflow exception if the counter would pass short.MaxValue. The parameter loops run from 0 to Count - 1 and index ParameterFields and DefaultValues with (int)i or (int)j. The table loops run from 1 to Count and index Tables with p - 1. Only the increment is noisy. I'll replace it with the postfix ++ on the short counter and leave the bounds, the casts on the bounds, the starting values and the loop bodies as they are.

I'm keeping the counters as short rather than changing them to int. The bounds are computed as short, and the comment on the first loop describes the checked narrowing of the count. Changing those types would widen the change and alter where overflow gets detected for very large counts.

The one behavioural edge case is a bound of exactly short.MaxValue. The checked cast in the old step throws when the counter steps past it. A plain ++ on short is unchecked unless the project compiles with overflow checking. In that case the counter wraps to a negative value, and the <= test stays true. I need to check the project's checked-arithmetic setting and decide whether that case matters here. A count of 32768 parameters or 32767 tables is far outside realistic reports. Tests should confirm that all parameters, all default values, and all tables of the main report and its subreports are still visited exactly once and in order. A report with zero parameters or zero tables should still execute no iterations.